The controller code that drives the start/title screen and its load-game list compares the sub-mode against a bare 2 to decide whether the load screen is active. It also positions each save-slot row with hard-coded pixel values (43 for the first row, 45 between rows). Sibling controllers already use named mode and layout values for the same kind of check. These numbers hide what they mean and make layout or mode renumbering error-prone. The load-screen checks and the slot-list layout should read by name, with no change in on-screen behaviour. Along the way, a needless temporary in the slot-selection handler should go.

In this controller, GetModeSub2nd() is compared to the literal 2 in three places. The update path sets IsUpdate when 2nd mode is 2 and the 3rd sub-mode is default. SetPolygon builds blLrd buttons only in that mode. The draw routine lists saved games when a 1st sub-mode is selected and the 2nd is 2. All three mean "the load screen", so I'm replacing them with the named load constant S2_LOAD. The other controllers are being moved the same way (S3_MNS_BOSS, S3_INF_FLOOR, C_DOWN_1 and so on). I'm using the same naming style rather than inventing local helpers like an IsLoadMode() method. A constant keeps the comparison shape identical and greps the same way as the rest of the project. It needs a look that S2_LOAD really holds 2 wherever it's declared, or the load screen silently stops working.

The save-slot drawing loop computes y as 43 + n * 45 three times: the slot number, the filled-slot summary, and the "セーブデータがありません" placeholder. I'm naming these START_STR_Y and START_H so the three calls can't drift apart. They must equal 43 and 45. The x coordinates (84, 88) stay literal for now. The option-screen save/load list in another controller uses 98 and 45, so I'm not sharing one constant with it. Note that START_H is only the text row pitch here. The click hit-testing for slots probably has its own row height, which I should check to see if it's the same 45.

In the click handler, the isExist local is used once. I'm inlining IsExistSaveNumber(sIndex) into the if, which changes nothing. A test, or a manual check, should confirm the same things as before. The load screen still shows its buttons and marks itself for update. All ten slot rows land at the same y positions. Clicking an existing slot still gives the two-line confirmation, and an empty slot still takes the other branch.